When a manual update check is started from the company selection screen and cannot complete, for example because the company subscription is refused, the user does see the "تحديث النظام" message. Afterwards, though, the company screen can stay disabled and unusable. Whatever the outcome (cancelled, failed, unavailable, up to date), the waiting window should end and the company screen should work again.

FrmCheckUpdate acts as a waiting window while a BackgroundWorker runs the check. In RunWorkerCompleted it hides itself and then calls Me.Dispose() on every path: cancelled, error, unavailable result (after the XtraMessageBox), and the normal end. The window is probably shown with ShowDialog by its caller, which disables the owner for as long as the modal loop runs. Disposing a form from inside its own modal loop does not end ShowDialog the way Close does, so the owner can stay disabled. Hiding alone does not fix that either. Close ends ShowDialog, the dialog result returns to the caller, and Windows enables the owner again. So I replace each Dispose with Close. The window still stays the owner of any messages shown before it closes, because it is only hidden at that point.

Modal forms are not disposed automatically on Close, so the caller has to dispose it. That probably means a Using around the ShowDialog call in FrmChoseCombany, and I still need to check that. I'll update the comment to say who disposes the window. A test should open the company selector and make the licence loader return false. It then presses BtnUpdate, closes any modal box that appears and records its caption. It should assert that exactly one "تحديث النظام" message appeared and that the selector ends up Enabled.